Some local names in the cultivator grid code do not say what they hold, which makes it hard to follow. In the outline drawing, `corners` is the 16-point array handed to the line renderer, while `corner` holds the four actual corners of a cell, so the names are backwards. The ghost-update loop calls each planting copy `obj`, and the scale copy uses a short name, `ws2`, for the renderer's world scale. I want names that match what each value is, with no change in behaviour: ghosts, red tinting, scaling and outlines should work exactly as they do now.

Today the grid code works, but three spots read badly. When a ghost copy is built from a renderer, its local scale comes from dividing the renderer's `lossyScale` by the source's `lossyScale`, one axis at a time, and the divisor is skipped when it is zero. The renderer's scale sits in `ws2`, which tells a reader nothing. In the ghost-update loop, each entry of `_ghosts` is called `obj`, yet the rest of the loop and its comments talk about "copies". The outline routine is the worst of the three. The `Vector3[16]` buffer of sampled, ground-snapped points is named `corners`, and the four-element array of real corners `c0..c3` is named `corner`. Anyone reading `corners[ci * 4 + k] = p` will likely think it writes a corner, when it writes one of four points along an edge.

So this is naming only. `ws2` becomes `rendererScale`. `obj` becomes `copy`, which matches the comment "Blocked cells hide their copy". In the outline code the buffer becomes `points` and the four-corner array takes the plural `corners`. That way the plural holds the corners and the buffer is plainly a list of points for `SetPositions`.

I could restructure more, for example pull the edge sampling into a helper or build the corners as a fixed array outside the loop. That would change allocation and control flow. I want this step to change nothing but names, so it is easy to review and cannot shift behaviour. Any real refactor can come later on its own.

The one real risk is a clash, because the outline rename swaps names between two variables. `corners` has to leave the outer buffer before it can be given to the inner array. Otherwise the inner `var corners` declared inside the `for (int n ...)` loop would conflict with the outer local of the same name, and C# rejects that. I also need to make sure nothing else in that method is already called `points`, and nothing in the ghost loop is already called `copy`. Both names sit close to the comments there, so I should check for a clash. `lr.positionCount` and `lr.SetPositions` must both point at `points`, so the count still comes from the same 16-element array.

Nothing outside these methods should depend on these locals, since they are all method-scoped. The `_ghosts` and `_ghostRed` fields, `SetRed`, `CanPlant` and `UpdateLines` keep their names and signatures. The same readability pass covers other files in the project as well, where short or misleading locals and fields get descriptive names. Each of those also needs a check that the rename is complete and clashes with nothing.

There is no logic to test beyond "nothing changed". Still, a check should confirm three things. Ghost copies keep the same world scale as their source renderers, including when a source axis has zero scale. Blocked cells still hide their copy while the others move to their cell and turn red only when sets run short and `GridSeedInfo` is on. Each cell outline still draws 16 ground-following points that close the square. A quick in-game look at a grid over sloped ground, with fewer sets on hand than cells, would cover all three.